Saving an asset record fails when the updating user's ID contains an apostrophe, such as O'Brien. The generated insert statement comes out malformed and the record is not written. Users with apostrophes in their IDs need to be able to save assets, with the ID stored exactly as typed.

The insert statement is built by appending values into strSQL between single quotes. Most text fields of msAst, including standard, serialNo, measureUnit and addressId, already double any embedded single quote with Replace("'", "''"). updateUserId is appended as it is. A quote inside it ends the SQL literal early, and the statement becomes invalid. The fix is to give updateUserId the same quote doubling as its neighbours. Switching the whole statement to parameters would be cleaner, but the surrounding code builds every value into the string. Matching that pattern keeps this a small, consistent change.

One behaviour change needs checking. Appending a null value adds nothing, but calling Replace on null throws. So I should confirm whether updateUserId can be null at this point. Other statements that write updateUserId probably have the same gap and still need a look. A test should save an asset with an updateUserId like O'Brien and confirm that the row is inserted and the stored ID reads back unchanged.